The risk-management integration services do not agree on how to report the outcome of a send. One reports success as "Aprovado" and failure as "Rejeitado". Others use "Enviado", "Erro", "seErro" or "seEnviado" for the same two situations. Anyone reading a result has to know which service produced it before they can tell whether the send worked, and the cross-calls that check a lookup result compare against one service's own vocabulary.

Every service should report a send result as one of the same two outcomes, success or failure, and this vehicle service should stop pulling in namespaces it does not use.

In this vehicle service, every catch block writes the exception details to the log with TipoMensagemLog.Erro and returns SituacaoEnvio.Rejeitado. The two response handlers also return Rejeitado, both when pRetornoWS.erro is set and when retorno_xml.CodErro is non-zero. When CodErro is zero they return Aprovado with "Arquivo enviado com sucesso!". The same enum is used differently in the sibling services. The driver service uses seErro and seEnviado, the trip/cancellation service uses Erro, and another uses Enviado and Rejeitado. A caller cannot treat SituacaoEnvio as one contract.

I'm settling on one pair, Falha and Sucesso, and using it across all of these services. One alternative is to map the old names onto each other at the point of reading. That would leave every producer free to drift again. Another is to keep Rejeitado and Aprovado because this file already uses them. Those names mean something narrower than what they get used for here. "Rejeitado" gets set for exceptions and for transport errors, and those are not rejections by the risk manager. A plain failure/success pair fits every place the value is set. The specific reason for a failure stays in Mensagem, which already separates "Ocorreu erro ao consumir o webservice: " from "Rejeitado pela gerenciadora de risco: ", so no information is lost by collapsing the status.

The part that needs the most care is the decision on whether to register a vehicle. Today the code calls ConsultarVeiculo and sets vaiCadastrar when the result equals Rejeitado. If the query was approved, it skips registration and returns success with the same text as a registration. The query's own failure paths all currently produce Rejeitado: an exception, a failed request, and a non-zero CodErro. So a comparison against Falha covers exactly the same set once they all produce Falha. The driver service's comment describes the same rule: any error from the lookup triggers a registration attempt, and only a successful lookup skips it. I have to change the producer and the comparison together. If I change only one of them, no vehicle would ever be registered.

While in this file I'm also dropping the using directives for BLL.Integracoes, Types.Integracoes.Enums, Util.Helpers.XML, DAL.Integracoes, DAL.Seguros and the two OpenAccess.Business.Seguros namespaces, which appear unused here. I still need to let the compiler confirm that. One of these, Types.Integracoes.Enums, could matter for name resolution if it defines a type with a clashing name. That still needs a look, so the build is the real check.

Beyond this file, every service that sets SituacaoEnvio has to move to the new pair, and so does any code that reads or compares it. The old members probably get removed from the enum, or at least retired, so that nothing can keep producing them. If they are removed, the compiler will flag stragglers. If they are kept, I'll have to search for them. Any persisted or serialized values also still need a look, because a stored numeric value could change meaning if the member order shifts.

A test should pin down four cases. When the query fails, registration must be attempted. When the query succeeds, no registration call is made and the result is Sucesso with "Arquivo enviado com sucesso!". If pRetornoWS.erro is set, the result is Falha and the message starts with the transport-error prefix. A non-zero CodErro gives Falha with the risk-manager prefix followed by MsgErro.